The blending technique set has been reduced to a smaller list of modes, and the MIP/fusion layout control still asks for the old maximum‑intensity projection name, so it no longer builds. The two MIP panes in that layout must keep rendering as maximum intensity projections, and anything that checks for MIP mode must still recognise them as such.

When the layout is built, it creates _mipContainer1 and _mipContainer2. Each one gets its GuidLoader from the first or second loader. It then looks up the volume settings for that loader and sets BlendingTechnique to MaximumIntensityProjection. That member probably no longer exists in the consolidated enum. Elsewhere the old names are being folded in: MaximumIntensity becomes Max, MinimumIntensity becomes Min, DVR and SGIShaded become VR, and the various 2D compositing names become Average or None. The matching member here is Max.

I could map it to Average or VR, but either would quietly change what these panes show. Max keeps them true MIP views. It also matters because the rendering module's MIP check now compares against Max, so only Max makes that check report true for these containers. I swap the value in both places and leave the rest alone: the GuidLoader assignment order, the event wiring, and the layout comment about grid indices. Other references to the old names across the project still need a look. A test should build the layout with two loaders and check that each container's volume settings report Max, and that the MIP property evaluates true outside fusion mode.